Every test method in the game's test suite starts with a tag such as J3_, J12_ or J19_. These look like journey numbers, but nothing in the project explains them, and several numbers are shared by more than one test (J12 covers three, J16 covers three). Test runners sort by these tags as text, so J10 appears before J2. The names should describe behaviour only, so that a failing test reads as a plain sentence and nobody has to know what the numbers mean. The bodies of the tests must stay exactly as they are.

Right now the test classes in this group are MenuTests, StartTests, UnitTests and GameplayTests. Each is an xUnit class that derives from GameTest and has methods marked [Fact]. Every method name has two parts. First comes a tag made of J and a number. After the underscore comes a PascalCase sentence that already says what is being checked, for example FirstLaunchWalletIsSavedAndReadBackAfterARestart or DailyGiftPaysOnceAndOnlyOnceADay. The tag tells a reader nothing the sentence does not already say.

The numbering also has practical problems. Some numbers repeat: in MenuTests, J19 is used by both the store test and the paid coin pack test, and in UnitTests, J12 is used by the shooting, rocket and carrier tests. Tree views and result lists sort these names as strings, so J10 lands before J2. Anyone reading a test report has to know some outside scheme to make sense of the prefix. With the prefix gone, the remaining sentence becomes the full name, and that is the part people actually read.

One alternative is to keep the grouping but move it somewhere better, such as xUnit Traits or nested classes per journey. That would keep a link to whatever the numbers referred to. But the classes already group the tests by area (start, menu, gameplay, units), and I can't see that anything reads the numbers. So I'm only renaming, not adding metadata. If a grouping turns out to be needed later, a Trait can be added then.

For each method I drop only the J-number and the underscore and keep the rest character for character. That keeps the change purely mechanical. I also leave the bodies alone: the Do scripts, ToWorlds, ToLevel, SaveUserData, Lose, Build and every assertion stay the same, so what each test checks does not change. Once the prefixes are gone, the method names inside each class still need to be unique, or the code will not compile. Where two tests shared a number, their sentences already differ: StoreSellsSkillsForGemsAndLeavesCoinPacksUnpaid and APaidCoinPackAddsItsGems in MenuTests, and the three J16 tests in GameplayTests. The J29 tag is shared across two classes, LoadingCoverFadesAndRemovesItself in MenuTests and EffectsFadeSpinHideOrDestroyAndPooledOnesComeBack in UnitTests, and those names differ as well.

The same renaming has to be done in all four classes at once, so the suite ends up with one consistent naming style instead of a mix. I still need to check whether anything refers to these names by string. A CI filter, a run script using --filter FullyQualifiedName~J12, or a document listing the journeys would stop matching after the rename. I'll search the repository for "J1" to "J29" patterns outside the test sources before I finish.

No new test is needed here, because this changes names and not behaviour. What I need to confirm is that the project builds, that the number of discovered tests is the same as before, and that every test passes just as it did, now under its descriptive name.